Several view-model members bound by the views have misspelled or inconsistently cased names: the unload command's casing doesn't match its load counterpart, and there are typos in the dashboard command, the cycle-counter info command and the inspection-visibility flag. They should read correctly and consistently, so bindings are easy to find and maintain.

In this view model, the constructor wires PageLoadedCommand and PageUnLoadedCommand to PageLoaded and PageUnLoaded. The unload handler only sets ViewIsLoaded to false. The capital L in "UnLoaded" breaks the pattern set by PageLoaded, and the same spelling appears in other view models. So I am renaming the property and the private method to PageUnloadedCommand and PageUnloaded everywhere at once. I am also fixing the neighbouring typos: DasboardCommand, ShowCyclCounterInformationCommand and IsInspectionVisibile together with its backing field.

I could keep the old names as aliases, but that leaves two spellings around, so I am doing a clean rename. The catch is that the XAML probably binds to these commands by string. The compiler won't catch a stale binding there, and the unload handler would just stop running, so every view's bindings still need a look and an update. RaisePropertyChanged uses nameof, so it follows the rename automatically. A test should confirm that unloading the page still sets ViewIsLoaded to false and that no binding errors appear when the views load.